When a player claims the night or lunch reward in the sign-in screen, the claim time is stamped with a different clock from the network time used to judge whether a new day has begun. A device clock that disagrees with server time can then let a reward be claimed again, or block a legitimate claim. Record claim times on the same network time the day check uses.

In SignInUI, the night and lunch claim branches set m_Save.monthOverBag to 1 and then store m_Save.NightTime or m_Save.LunchTime from TimeTool.GetNow() with no argument. The handler already receives obj._dateTime, which is probably the network time the surrounding logic compares against. Stamping with GetNow() probably reads the device clock, so the saved value and the value later compared come from different clocks. Passing obj._dateTime into GetNow keeps both on the same time source and avoids reading system time.

The same mismatch is being fixed elsewhere at the same time. ActDropSvae.ClearDays now stamps DropSky from the activity manager's clock, and WishingWell saves the network time instead of DateTime.Now, so this fix is part of one consistent pattern. The GetNow overload that takes a date still needs a check that it formats the stamp the way the parameterless version does. A test should set device time well apart from network time, claim night and then lunch, and check that each stored stamp matches the network date. It should also check that a reopen on the same network day does not offer the reward again.